Saving enemy stats wipes data the enemy page never shows. After I change an enemy's HP and patch the image, the byte at offset 46 of that enemy's record comes back as zero, whatever it held before. The same happens with every save path: the per-name enemy edits, the edits that patch several copies of a record, and the single-address edit. Character saves damage a neighbouring byte in the same way. Patching should change only the fields the editor shows and leave every other byte exactly as it was.

Every enemy save path writes HP with `(ulong)enemyStat1HPNUD.Value` at address + 40. That write covers eight bytes, offsets 40 to 47. The existing comment claims this is harmless because AP at 44 is written afterwards and offsets 46 and 47 only receive the zero upper bits of HP. That reasoning only protects AP. Offsets 46 and 47 belong to something the page does not edit, and they end up as zero on every save. The character save has the same flaw: experience is written as a ulong at address + 12, which reaches offset 19 and clears whatever sits at 16.

The real fault is the write width, so I will write HP and experience as `uint`: four bytes, 40 to 43 for HP and 12 to 15 for experience. I could instead read bytes 46 and 47 back and restore them, or rely on write order again, but that keeps an oversized write and just patches around it. I will rewrite the HP comment so it no longer explains away the overrun. With the cast narrowed, a Value above uint's range would throw OverflowException, so the HP and experience controls' maximums still need a look.

The fix has to reach all three enemy write sites, including the isoAddress4TxtBox path. The tests should plant a non-zero byte at offset 46 of each enemy record, patch through the multi-copy path and the single-address path, and check that the byte is unchanged afterwards. A similar check at offset 16 covers the character record.